Dragging with the left mouse button should pan the battle camera so the floor under the pointer follows it, even when the camera is wheeled all the way in to its close-up. That case has no coverage. The built battle scene also leaves the close-up's field of view blank, so the camera probably sees nothing there and finds no floor under the pointer. The scene should be usable at close-up, and a test should guard the drag there.

The battle scene the tests build gives the engine's containerCamera a zoomCinematic of -10, a close-up nearer than its normal zoom, but never sets zoomMaxFoV. Since fields start blank, that view is probably 0 degrees at the close-up. A camera seeing nothing cannot map a screen point to the floor, so ScreenToWorldPointFloor yields nothing useful and a drag cannot move anything. I set zoomMaxFoV to 40 next to zoomCinematic and note why, rather than special-casing a zero view in the camera, because the scene is what is incomplete.

The test reaches the Techpriest's turn and wheels in eight times, past the zoom's end. It asserts the zoom equals GetZoomCinematic(). It works out the expected drag as the floor point at the start minus the floor point at the end. Then it presses, moves the pointer over ten steps and releases. Exact equality won't hold: the room's bounds stop the camera at their south edge, and the camera glides on a little after release. So I check direction, within 30 degrees of the drag with moved.x at least drag.x. Nothing may throw.